In the static file server, the handler that substitutes the API address into served pages keeps the whole page body in a variable called `localUrl`. That name misleads anyone reading it. It should say what the variable holds, so the substitution logic reads clearly. The behaviour must not change.

When `handleApiUrl` is set, the server opens `targetFile` with a StreamReader and reads the whole file into `localUrl`. It replaces the `{{API_URL}}` placeholder with `localhost:` plus `Program.ApiServerPort`, encodes the result as UTF-8, sets `ContentLength64` from the byte count, and writes the bytes to the response stream. The variable holds an entire page, not a URL, so the name suggests the wrong thing about what is being transformed. I'll rename it to `page`. It is a purely local rename, so nothing else in this file or elsewhere refers to it.

This is part of a wider naming cleanup. The ApiServer, Program and HTTPHandlers code gets similar renames (`context2`, `message2`, `otfTemplates`), and redundant aliases and empty serializer options are removed. None of these changes should alter behaviour. A test, if one is wanted, should check two things: a served page with the placeholder still has it replaced by the configured port, and the Content-Length still matches the UTF-8 byte length of the body.